When the zone info window is reused, it can show the wrong panel. If it was first opened for an activity and then opened for a zone or sub-zone adventure, or the other way round, the panel from the earlier use stays visible next to the new one. The window should show only the view that matches its current info type, however many times it has been opened before.

In the setup code that runs after SetZoneInfoSize, a switch on WndType fills in the window. The two adventure cases, ZONE_INFO_TYPE_ADVENTRUE and SUBZONE_INFO_TYPE_ADVENTRUE, call _adventureZone.SetActive(true). The ZONE_INFO_TYPE_ACTIVITY case calls _activityZone.SetActive(true). Nothing ever turns either view off, and the existing comment says so. A reused window object therefore keeps whatever view it showed last, and after showing both types both views are active at once.

The smallest fix is for each case to switch the other view off just before switching its own on. I could instead deactivate both views once before the switch. That would also cover any other WndType values the switch handles further down, which I should check. But pairing each SetActive(true) with an explicit SetActive(false) keeps every case self-contained and makes the intent clear where each view is chosen. I'll rewrite the comment to describe the new behaviour. A test should open one instance as an activity and then as an adventure, and then do the reverse, checking after each open that exactly one of _adventureZone and _activityZone is active. It should also cover the sub-zone path, and it should confirm that a first open still shows the right single view.